The vCard-splitting and message-building code in the converter carries clutter that makes it harder to read. There is a misspelled variable name, a list that is created and never used, a contact result that is assigned but never read, and a redundant string conversion. The code should be tidied so that it says only what it does, with no change in behaviour.

The method that splits a multi-contact file reads the whole file and splits it on "BEGIN:VCARD". The separator is held in a variable spelled "spearators". That variable is used both to build the split array and to re-prefix each chunk before the chunk is written to a temp file. An ArrayList named mylist is allocated and never used. Inside the try, the result of MapiContact.FromVCard is stored in mc, which nothing reads. SaveContact then works from the path. Separately, the message builder returns message.ToString().Trim(). Since message is already a string there, the ToString call is redundant.

I rename the variable to separator at both places it is used. I drop mylist and the ToString call. For FromVCard I keep the call and discard only the variable, because the call may throw on a malformed card, and the surrounding try relies on that to skip the card before SaveContact runs. Removing the call would change which cards get saved. A test should confirm that splitting and saving produce the same temp files and output. It should also check that a malformed contact still takes the catch path.